The collection-membership code casts `computerId` to `object` every time it passes it as a query parameter to `QueryBoolean`, `QueryIds` and `Execute`. The casts add noise and suggest the helpers need them when they probably don't. This is part of a wider tidy-up of redundant casts and temporaries. The query and insert logic should behave exactly as it does today.

The method first asks whether any collection lacks a `CollectionComputers` row for this computer. If one does, it opens a transaction that commits on dispose. Inside it, it reads all collection ids and the computer's existing memberships. For each missing collection it inserts a row with the two trailing columns set to zero, then commits. At each of those three calls `computerId` is cast to `object`. The parameter list is probably a `params object[]`, so a single argument converts implicitly and the cast adds nothing.

One case still needs checking. If the parameter were typed `object[]` and `computerId` were itself an array, dropping the cast would spread its elements as separate parameters. `computerId` identifies a single computer, so that should not happen, but I want to confirm there is no other overload that the bare value would now bind to instead. The SQL strings, the transaction handling and the concatenated id list built from `membershipToAdd` stay the same. The same cleanup happens in other files: dropping the `SqliteDatabaseManager` casts, the `IDisposable` cast, and the `int?` casts, and switching to inline `out var` and `out _` discards.

A test should create a computer missing from some collections and confirm that rows are added exactly for those collections. Running it again should leave the row count unchanged.